Callers in the SEF parser, and elsewhere in the codebase, reach string utilities through StringHelper methods with opaque names like kD and g. That makes the parsing code hard to read and review. The helpers should have descriptive names so call sites say what they do.

In this parser, the section-header code takes the text between index 1 and end through StringHelper.kD and upper-cases it with the invariant culture. It then compares the result against "INI", "SETS" and so on. ParseIni splits the line on "," with StringHelper.g(line, ",", true, true) and reads parts[0], parts[2] and parts[3] for the title, name and form type. Nothing about the behaviour is wrong. The trouble is that a reader has to open StringHelper to learn that kD is a substring-between call and g a split. I am renaming kD to SubstringBetween and g to SplitOnAny, keeping the same arguments and behaviour.

I prefer renaming over wrapping the old names in aliases, because two names for one thing would keep the confusion alive. A rename has to happen everywhere at once. The other users, such as the certificate loading, MIME header parsing and AS2 MDN code, also move to SubstringBetween, SubstringStartingAt, EqualsIgnoringCase, IsEmptyOrNull and the others. The full build is the main check. Existing parser tests for header and INI parsing should still pass unchanged.